On Mono the cloud tool misbehaves in three places. The terminal simulator is not found because its path is built with Windows backslashes. After a device is deleted, its node stays in the tree. After a product is deleted, nothing is left selected, so the panel has nothing to show. All three should work the same on Mono as on Windows.

The simulator path is built as Application.StartupPath plus a literal "\Simulator\CydeVo-Terminal-Simulator.exe". That works on Windows but not on Mono, where the separator is '/'. Path.Combine with separate segments fixes it on both. The same concatenation probably exists in the simulator's own form, so I'll change that copy too. The device delete branch removes tvItem.SelectedNode.Nodes[0] from tvItem.SelectedNode.Parent.Nodes. But that node is a child of the selected node, not of its parent, so the removal is a no-op and the stale device node stays. The removal has to go through SelectedNode.Nodes.

For the product, the code removes the selected node from its parent and then calls TreeNodeSelect(tvItem.SelectedNode). On Mono, removing the selected node leaves SelectedNode null, so the panel update has nothing to work with. Guarding against null would only hide the problem. Instead I'll keep a reference to the product node, select its parent project first, and then remove the product, so both the tree and the panel land on the project. Tests should check three things: a deleted device disappears from the product's children and from the platform's device list; after a product delete, the selection is the project node; and the simulator path resolves under the startup directory.